The Smart View interop interfaces (ISVObject through ISVObject4, ISVStyle and ISVStyle2) are declared as type-equivalent local types, not as ordinary COM imports. Code in other assemblies that references these public interfaces can then see their type identity resolved by Guid instead of by the declaring assembly. That can cause compiler or runtime surprises for consumers. They should be plain COM import interfaces that keep their Guids and member layout, so callers can use them like any other public type.

Each of these interfaces carries ComImport, a Guid and TypeIdentifier. The doc comment on ISVObject says ComImport "with TypeIdentifier" matches the interface to the COM type by its Guid alone. TypeIdentifier is the marker for embedded, type-equivalent interop types. These interfaces are written by hand in a normal library and exposed publicly, so the marker probably does more harm than good. A consumer's compiler may treat them as local embedded types, with restrictions on using them in public signatures and generics. Type equivalence also depends on assembly-level markers and platform support that this assembly may not meet.

I am removing the TypeIdentifier attribute from all six interfaces and keeping ComImport and each Guid exactly as they are. COM dispatch and QueryInterface rely on the Guid, so they keep working. I considered adding the assembly-level markers that make type equivalence work properly, but nobody needs equivalence across assemblies here. It would also leave the interfaces awkward to consume. The ISVObject comment still needs to warn against changing the Guid or member order, but it should no longer mention TypeIdentifier, so I am updating it to say that ComImport ties the interface to the COM type by its Guid.

Other interop declarations in the project probably carry the same attribute, so I will check them all for consistency. A test should cast a live or mocked Smart View COM object to each interface and call a DispId member. A consuming assembly should also compile when it uses these interfaces in public signatures.